When the native screen scale comes back as zero (for example on a device that reports no DPI), getScreenScale queries it again on every call instead of at most once a second. It should read on the first call and then throttle to once a second, even when the value is zero.

Right now getScreenScale re-reads the native value when `lastVal` is 0 or when more than 1 second has passed since `timer`. The zero check is there because `timer` starts at 0. Without it, a call made before `Time.time` passes 1 second would return the unset `lastVal`. The side effect is that zero does double duty as "not read yet" and as a real result. If getScreenScaleNative returns 0 (Screen.dpi being 0 gives 0/160), every call goes back to the native query, and the once-a-second throttle described in the doc comment never applies.

Rather than add a separate "initialized" flag, I'll start `timer` at float.NegativeInfinity and drop the `lastVal` check. On the first call, `Time.time - timer` is positive infinity, which is greater than 1f, so the first read always happens at any game time. After that, only the elapsed-time test decides. A test should pin three things: the first call reads even before one second of game time; a zero result is not re-read within the next second; and a re-read happens once more than one second has passed.